The colour picker's per-frame hook, which subclasses override to handle dragging, is named as if it ran on the fixed physics step. It seems to run from the normal frame update and eases with Time.deltaTime, so the name misleads anyone writing a picker subclass. The name should match when it runs.

In UIColorPicker, the update method returns early when isEnable is false and otherwise calls the protected virtual FixedUpdateLogic. UIColorPickerCircle overrides it, and its own summary says it picks up the pointer each frame, while a comment in it says it eases the handle using Time.deltaTime. So the logic is probably per-frame, and the "Fixed" prefix suggests the wrong timing. Renaming the hook to UpdateLogic fixes that. Moving the work into FixedUpdate would be the wrong fix, because pointer handling should follow rendered frames. The rename has to happen in the base class, in its call site and in every override at once. An override left with the old name would fail to compile. I still need to search the project for other subclasses.

While I'm in these files, I'll drop the redundant parentheses around picker in the collider setup. In the circle picker I'll also rename tmpAngle to angleRad, because it holds the angle in radians. Behaviour should stay identical. A check should confirm that the picker still drags, clamps to the rim and sets the expected position for a given value.